The upgrade and unlock info screens in the character menu copy the selected ant's level into a throwaway local before setting the next-level counter. The item menu does the same. It is noise. Set the counter straight from the level array, with the displayed value left unchanged.

In CharacterMenu, both the upgrade-info routine and SetUnlockMenuInfo end the same way. Each reads antzLevel[currentSelection] into a local named level, then sets counterLevel2's NumberCounter targetNumber to level + 1. The local is used only once. It also sits in its own scope in each method, so it doesn't clash. It just adds a line, and it is tab-indented where the nearby lines use spaces. ItemMenu has the same pattern with an oddly named local, indexFixMap, in its two matching spots, so I'll tidy those at the same time to keep the menus alike.

I'll inline the array read into the assignment. The counter still shows the next level, current + 1, and currentSelection is read at the same point in each method, so behaviour doesn't change. Any out-of-range index would fail exactly as before. No other code has to change. A test should check that after these info routines run, the counter's targetNumber equals the selected entry's level plus one.